Two player-facing bugs need fixing. A "sell artifact" request costs nothing, yet accepting it still checks the player's currency and writes an error. When it finishes successfully, the player still owns the artifact, so nothing is actually sold. Separately, the ticket timer bubble in the HUD hides itself after five seconds, but the next tap does nothing visible instead of showing it again. The outcome wanted: selling is free and removes the artifact, and the bubble toggles reliably with each tap.

For SellArtifact, the request controller's completion check always requires `artifact.IsOwned && UserDataService.CanSpend(CostType, CostValue)`. A sell request has `CostValue` 0 and probably no meaningful cost type, so the spend check runs on nothing and probably logs to stderr. I'll skip it when `CostValue == 0` and keep it for any nonzero cost. On success the finishing path only calls `GainRequestReward`, so the artifact is never taken back. I'll add `LoseArtifact` to the artifact controller's interface and call it with the request's `TargetValue` when the finished request is a SellArtifact. The concrete implementation must clear `is_owned` in the save and probably unset the artifact from any exhibit. That needs a look.

The bubble keeps its state in `_isShowingTimer`. The show sequence's `OnComplete` calls `PlayHideAnimation` but never resets the flag. After the auto-hide the flag still says "shown", so the next tap hides an already hidden bubble. I'll have `OnComplete` clear the flag before hiding. This creates a trap: `OnClicked` completes a running sequence first, and that completion now fires the callback and flips the flag mid-click. So I'll read the flag into a local before calling `_seq.Complete()` and decide and toggle from that local. A tap during the five-second interval then still counts as "hide".

Tests should pin down both behaviours. For selling: capture `Console.Error` around the tap and accept, and assert it stays empty. Then run until the request can complete, which the config puts at 60 s. Then assert the saved `user_artifact` row for artifact 2 is no longer owned. For the bubble: wait for scale 1, then for scale 0 within the auto-hide window. One tap must bring it back, and a tap while shown must hide it again.